The explorer bar code refers to its internal enums and the scroll bar field by opaque names such as Janusl, Janusd, Janusg, Janusa and ei. These names say nothing about their purpose, so the painting and style code is hard to read. Give them descriptive names without changing any behaviour.

In this file, the group's paint routine calls exbControl.DrawThemedBackground twice to draw the watermark background. Once it passes ClientRectangle and once the items bounds, and both times it passes Janusl.d as the section argument. Janusl is documented as the set of bar areas whose visual style can be set apart, with d being the items area. The name Janusl hides that meaning. Janusd, which is a mouse state, and Janusg, which is a scroll orientation, have the same problem. So do the Janusa type and the ei field, which are the scroll bar.

I'm renaming these to StyleArea, MouseState, ScrollOrientation, BarScrollBar and scrollBar, and I'm keeping the member letters as they are. Renaming members like d as well would touch every switch and call site and widen the change. Here only the two Janusl.d references change to StyleArea.d. The DrawThemedBackground signature, the b(StyleArea) switch, the Section helper and the format style setters all move together. The other references in the project still need checking, because one leftover name stops the build. No behaviour should change, so a build plus a rendering check of the group watermark is enough.